Posted purchase receipts are now read through a different Business Central endpoint, and that endpoint names its fields in camelCase: `number` and `orderNo`, not `No` and `Order_No`. The receipt tests still filter and assert on the old names, so they no longer match the data they get back. The tests should check the same things as before: the receipt is linked to its purchase order, and a failed receipt posts nothing. They should read those values under the endpoint's current field names.

The tests look posted purchase receipts up through the `Record` and `Records` helpers against "PostedPurchaseReceipt". They filter on `r["No"]` and read `["Order_No"]`. I see this in three places. The receive-and-invoice test checks that the receipt key from `Keys` points back to PO9401. The error-path helper asserts that no receipt exists for the failed order. The warehouse receipt test checks that `keys[1]` resolves to a receipt for PO9403. Most of the other lookups in these tests already use camelCase names, such as `PRIVARAPostedPurInvDoc` with `number`/`vendorInvoiceNo` and `PRIVARAPurchaseOrderDoc` with `number`/`lastReceivingNo`. The underscored names belong to the older page-style shape. Now that the receipt data comes back in the API shape, those keys probably come back null. The casts to string then yield null, and the assertions fail or compare the wrong things.

The fix is to switch the posted receipt lookups to `number` for the document number and `orderNo` for the order link. The entity name "PostedPurchaseReceipt" and the helpers stay as they are. I could alias the old names inside the helper or the mock so both spellings resolve. I don't want that. It hides which shape the tests really depend on, and it would let a wrong field name pass quietly. It is better for the tests to state the real field names.

The empty-check in the error path needs care. If the field name is wrong there, the filter never matches, so `Assert.Empty` passes no matter what was posted. That makes the rename part of what gives the assertion meaning, not just a matter of style. `PostedWhseReceipt` still uses `No` and `Whse_Receipt_No`. I'm leaving those alone, because nothing here says that endpoint changed. Whether it should also move to camelCase still needs a look. The code or fixture that serves "PostedPurchaseReceipt" also needs a check, to confirm it really emits `number` and `orderNo`. It probably changes alongside this.

After the change, the tests should still pin down three things. The receipt key returned by the export resolves to a record whose `orderNo` is the source purchase order. The order's `lastReceivingNo` matches that key. A rejected receipt leaves no record with that `orderNo`.